While two cars are merging, the player can drag the car in the target slot to another slot before the upgrade finishes. The upgraded car should end up in the target slot, the other slot should stay empty, and the start button should remain usable.

The merge test buys a car and drags slot 2 onto slot 1. After half a second it expects a level-2 car in slot 1, slot 2 empty, the experience and max level raised, and the new-car panel open. Nothing stops a second drag on slot 1 while that upgrade is still running. Such a drag probably moves the merging car away, or leaves the board and the start button in a broken state. The fix belongs in the board's drag handling, which needs a look to find where a slot is marked busy during the merge animation. The simplest approach is to refuse drags from a slot whose merge is still pending, rather than trying to follow the car to wherever it was dropped.

In the test I'll add a drag from slot 1 to slot 5 right after the merge drag, before running the engine. I'll then assert that slot 5 stays empty (-1), that slot 1 still holds level 2, and that Main.startBtn is still interactable. Checking the start button catches the case where a rejected drag leaves a half-finished interaction that disables it.